Field calibration has a special path: when a calibration fails on a deviation and the operator repeats it with the same deviations, the repeat is accepted so that the following run can write the values. Nothing pins down how far that acceptance reaches. If it leaks, a later calibration with a different, larger alfa error could pass without being checked. We want coverage showing the intended sequence: the first attempt fails, the identical second attempt is accepted, and the writing run succeeds. After that, a new calibration with another large alfa error must be rejected again with the usual message.

The controller tracks repeated deviations in static state on `CalibrationController`: `AlfaHasComparableDeviation`, `CamberHasComparableDeviation`, `IsAlfaDeviationSameAsPrevious` and `IsCamberDeviationSameAsPrevious`. As I read it, a field calibration whose alfa or camber deviation matches the previous failed attempt is let through, and the write follows. The existing simulator tests do not exercise that sequence, so nothing stops the "same as previous" acceptance from staying in force longer than one write. That would quietly switch off the AlfaError limit for later calibrations.

To reach the field path, the camera has to look like a radio head. The earlier test in this class already takes that step off the program's normal path. I will do the same: use reflection to get `_controller` from the `ControllerApi` and `_cameras` from the controller, then set the `RemoteDevice.Description` of the simulator camera to "camera". The alternative is a separate fixture with a differently named device, but that is far heavier than flipping the description for one test and restoring "simulated camera" afterwards.

The flags are static, so they can leak into other tests in either direction. I will reset all four to false before the scenario and again in `finally`. The simulator also streams datagrams asynchronously. For that reason the `finally` block ends with a `Read` of a standard reading, which probably waits until the restored values arrive, so nothing from this test bleeds into the next one. The test builds readings with the existing `Read` helper and pulls the incl and camera calibration from the API. It then wraps `CalibrateCameraAsync` with a `CameraCalibrationDTO` in a local function. `CameraCalibrationResult` lives in `Controller.Models`, so that namespace needs a using.

The scenario uses a "far" upside-down reading that gives an AlfaError of -0.005 with camber 0.01. The first calibration must fail. The identical second one must succeed, and at that point both same-as-previous flags must be true. The third identical run, the one that writes, must also succeed. After that, a "farther" reading with AlfaError -0.01 must fail, and its message must equal the one the controller produces: "AlfaError can not be above" followed by 0.002. I build the expected string with interpolation so it formats the number the same way under the current culture. That is probably what the controller does too, but it is worth confirming.

What the test has to pin down is the boundary. The acceptance covers the repeat and the write that follows it, and no more. A later calibration with a different large error goes back through normal validation. I am deliberately not asserting the internal flag values after the "farther" run. Whether the controller clears them or simply finds the new deviation different from the last one is an implementation detail. The observable outcome, a Failed result with the limit message, is what matters to users of the field calibration page. Only the test file changes here.